Our data grids in the Strakon dialogs each react to the Enter key differently. Some move down, some edit the current cell, some start inline editing, some use the default. Users can't predict what Enter will do from one dialog to the next. Every grid should behave the same way on Enter.

Each designer file sets `_dataGridView.BehaviorOnEnter` to its own value of `DataGridView.BehaviorKindsOnEnter`. The values I see are MoveDown, EditCurrentCell, CursorBelow, Normal, InlineEdit and Default. In this control the grid is set to MoveDown. The inconsistency comes from per-dialog choices, not from a bug in the grid itself. I want one behavior everywhere, so I'm setting every grid to `BehaviorKindsOnEnter.Standard`, this control and all the other dialogs alike. I'm not trying to reconcile the old values with each other.

I could instead drop the property assignment and rely on the base control's default. But that default isn't necessarily Standard, and leaving the explicit assignment keeps the designer output stable. A few enum members may become unused afterwards. Whether to remove them from `BehaviorKindsOnEnter` still needs a look, because other code might reference them.

Dialogs that depended on Enter editing a cell or moving down will feel different to users. So I'll check by hand that Enter does the same thing in this control and in one formerly InlineEdit grid. It's also worth a test asserting that every grid's `BehaviorOnEnter` equals Standard.